Turning a chosen support script into a part fails today: asking a SupportInfo for its part properties just throws "not implemented". Placing a support needs a part that carries the script name, the pipe size and OD, the port count, and the user's parameter values.

MakePart on the support info currently throws NotImplementedException. The class already holds everything a part needs. m_ScriptName is the name, m_ND is the nominal diameter with its Value and Units, and m_OD is the matching pipe OD. m_PortQty and m_Parameters are filled by InitParameterList. So the fix is to build a PartSizeProperties with Name set to the script name and Domain set to "P3D". I then set NominalDiameter, NominalUnit, MatchingPipeOd and PortCount, and copy each ParameterInfo across by its own name and value.

I copy the parameters generically and do not map known names by hand, because different scripts expose different parameters. For a custom support m_Parameters stays null, so the loop must be guarded. CreateSupportEntity copies every PropNames entry onto the Support, which makes these property names what ends up on the entity. A test should make a part from an initialised CSGB001 and check that its name, OD, port count and L value carry through to the created support. It should also check that a custom info still produces a part.